The test suites reach the game client's shared instance through `GameServerClient.kxx()`, and in other suites its session through `sws()`. Neither name says what it returns, so anyone reading a test has to look up the client class to follow it. The client's accessors should carry readable names, and every test that uses them should call them by those names. This should be a pure rename: no test may behave differently. It matters because these helpers appear in nearly every test, and the tests are meant to read as specifications.

In this file the shared client is reached only through `GameServerClient.kxx()`. The `Run` helper uses it to start a coroutine with `StartCoroutine`, then waits with `Ui.Until` for the done flag. Several tests call it directly: the bag-overflow case through `tcz` and `BuyGoblinShopItem(1, 3, r)`, and the enchant and decompose cases through `kye(111L, r)`. The other suites also chain `sws()` to reach the `GameSession`, for gold, guardian points and quest slots. The behaviour is fine. The only problem is that the accessor names carry no meaning.

I'm renaming the accessors on the client itself and not wrapping them in test-side helpers. A local alias would fix one file but leave the unclear names in every other suite and in the game code. The `QuestTests` class already has `client` and `Me` properties that would just hide the names again. So the accessor becomes `GetInstance()` and the session getter becomes `GetSession()`, and every caller moves to the new names. I'm limiting this to those two. Other unclear members such as `tcz`, `kye`, `kyk`, `kzn`, `sus`, `svf` and `kcs` stay as they are, because renaming them all at once would make the change much harder to review. Every call site has to move in the same step or the build breaks. That includes the namespace-qualified `A.GameServerClient` form, method-group uses like `GameServerClient.kxx().kzn`, and probably non-test callers that still need a look.

Nothing here changes what any test checks. The expected strings, counts such as "14/13", and item ids stay the same. The right check is that the whole suite compiles and passes unchanged. A search for any remaining `kxx(` or `sws(` should come back empty.